In the registry helpers in ZalreZo.StaticUtils, a few methods store a value in a local variable only to return it on the next line. This adds noise and makes the helpers harder to read. Tidy them up so they return the value directly, with no change in behavior.

The method that opens a subkey builds a RegistryKey view from a SafeRegistryHandle around the parent key's raw handle, using the requested RegistryView. It then assigns the result of view.OpenSubKey(subKeyName, writable) to a local named key and returns that local. GetRegistryKeyHandle does the same thing. It reads the non-public hkey field through reflection, casts it to SafeHandle, stores DangerousGetHandle() in a local, and returns the local. Neither local is used again or exists for debugging purposes, so each one can become a direct return with identical semantics.

I am keeping this purely cosmetic. The reflection lookup, the cast and the ownsHandle argument of false all stay exactly as they are, and so does the early return of null. Behavior does not change, so any existing tests over these helpers should pass unchanged. The point to confirm is that opening a subkey through a non-default view still returns the same key, or null when the key is missing.